When a multipart form posts an empty value for a nullable field, such as a blank "Date" part, binding to the model fails. The blank field should just leave the nullable property null, the way an omitted field does, so clients can send empty optional values.

In MultipartFormDataFormatter, DeserializeNullable takes the generic argument of Nullable<T> and parses the part's text as that underlying type, with enums going to DeserializeEnum. It never checks for empty text, so a blank part is handed straight to the underlying parser. An empty string cannot be a valid DateTime, int or enum value, so that probably throws rather than giving null. The fix is to read the part as a string first and set obj to null when it is null or empty, before any type dispatch. That covers enums and every other underlying type in one place. I also want to look at the nearby type helper, which uses Convert.GetTypeCode on a Type. That passes the Type object itself as the value, so the result is TypeCode.Object. Type.GetTypeCode returns the type code of the type itself, so I'll switch to it.

For the test I'll extend the existing SignModel form test with an empty "Date" part and assert that model.Date is null. The other fields must still bind as before. Whitespace-only text is not treated as blank by IsNullOrEmpty, which seems acceptable for now.